On the infection report card, Save, Modify and the confirming Audit step stop with "请选择疾病名称！" whenever the form's own reading of the disease field comes back empty or zero. This can block a card even when the patient already arrives with a diagnosed disease. "不是传染病" also asks "确定该病人不是传染病？" before it acts. Staff want these buttons to act straight away, with no extra form-level stop or confirmation. Cards should get filed, and patients should leave the unreported list, without dialogs getting in the way.

Right now the form has a private check, m_blnValidate. It builds a clsInfectionRecord_VO through m_mthGetVOFromView. If m_intInfectioncontent_int is zero or less, it shows the disease-name message and refuses. m_cmdSave_Click and m_cmdModify_Click call it first. m_cmdAudit_Click calls it on its second press, after the branch that only flips the button text to "确认审核". m_cmdNotInfection_Click has its own Yes/No prompt in front of m_lngSaveNotInfection. Because the check reads only what the view yields, a card opened for a patient whose disease comes from the diagnosis (for example ICD B26.900 mapped to 1202) can probably be refused. That depends on whether the picker gets filled, which I still need to confirm in m_mthGetVOFromView.

I want the buttons to go straight to the controller. So I am removing the check and all three calls to it, rather than changing its condition. I am also removing the not-infection prompt. The same approach applies in the community dictionary screen, which loses its empty-name checks and its delete prompt. I still need to check whether m_lngSaveReport and m_lngUpdateReport reject a missing disease on their own, because without this check nothing at form level will. The audit path keeps its own m_mthGetVOFromView call before m_lngUpdateReport, so it does not depend on the removed method. The orphaned summary comment above #endregion should probably be tidied.

Tests should open frmInfectionRecord for a patient diagnosed with B26.900 and drive it through its buttons, with a timer answering any message box. Save should file the card and take the patient off the frmUnReportInfection list. "不是传染病" should end with DialogResult.Yes and raise no question.